In the two loops over cutData that insert culture values inside a transaction, the loop variable is called cultureValue. That name echoes the @CultureValue SQL parameter and reads inconsistently with the rest of the class. Rename it in both methods so the code is easier to read, with no change in behaviour.

Two methods in this class begin a transaction and walk the split cutData strings. For each non-empty entry they clear parameters, bind it to @CultureValue, and run the same sql. The second method also binds @KeyValue from KeyValue. The loop variable is named cultureValue in both. That blurs the line between the element being iterated and the parameter it feeds, and it reads oddly next to the other names nearby. I'm renaming it to culture in both loops, everywhere it appears: the foreach header, the string.IsNullOrEmpty check, and the AddParameter call.

The parameter name "@CultureValue" stays as it is, because the sql text probably depends on it. The empty-entry skip and the ClearParameter order also stay untouched. Since this is a local rename, nothing outside these loops should need editing. No new test is warranted beyond confirming that existing behaviour holds: an input with empty segments between separators still inserts only the non-empty values.